The CWebLogWrapper class is noisier than it needs to be. It has an interop import that only serves a marshalling attribute on a managed-only Dispose(bool) overload, an explicit delegate wrapper when starting the message loop task, and throwaway pointer locals in the teardown paths. The goal is idiomatic C# that is easier to read, with identical runtime behaviour.

Today Destroy and Dispose(bool) both copy m_pWebLog into a local IWebLog* named point, null-check it, and pass it to Module1.DestroyExportObj. Dispose also clears the field afterwards. The local adds nothing. Nothing in these paths runs concurrently that a snapshot would guard against, though I'll confirm that nothing else clears m_pWebLog from another thread. So I can check and pass the field directly, keeping the null check and the reset to null in Dispose. The [MarshalAs(UnmanagedType.U1)] on the disposing parameter only means something at a native boundary, and a protected virtual managed method isn't one. Dropping it makes the System.Runtime.InteropServices using unnecessary. Wrapping MessageLoop in new Action(...) is redundant because the method group converts on its own. I'll check that Task.Factory.StartNew still resolves to the Action overload and not an ambiguous one.

The same tidy-up applies to FileReportWrapper's Dispose(bool) and to the thread fields in DeviceService. A test should confirm that Dispose(true) still destroys the native object once, nulls the field, and tolerates being called twice.